The tax-form classes describe the same kinds of fields with different format kinds. Money amounts are tagged one way, and date fields use several different date formats depending on the form and its version. This covers the loss-carryforward form's totals, row amounts and period start and end dates, and the sales form's sale date. As a result, similar columns can render differently from one form to the next. Every monetary amount should be formatted as currency, and every date field should show the date alone, with no time part. Generated documents should look the same across all forms and versions.

In this Ddd V004 class, the five summary totals E10Sum through E50Sum carry a Format attribute of FormatTypeEnum.Money. So do the per-row amounts E10 through E50 inside the nested row type. PeriodStart and PeriodEnd are tagged FormatTypeEnum.ShortDate. The sibling classes are worse: Ddpo V002 uses StandardDate for its sale date, and Ddpo V001 and V003 use plain Date. That gives three names for what is meant to be one presentation: a date with no time component. For money, the project settles on Currency as the name I am moving every amount to, and Money is being retired as the label for these amounts.

The cause is simply that each form version picked a different enum member for the same kind of field. The formatter probably treats some of these members alike and others differently. I still need to check how it handles each one. Either way, the attributes do not say the same thing for the same kind of data, and that is the root of the inconsistency.

I could leave the attributes alone and make the formatter map Money onto Currency, and the three date variants onto one date-only output. That would be a smaller change. It would also keep several names alive for one meaning, so the next form version would likely pick yet another one. I prefer to point every property at one member per concept: Currency for decimal amounts and DateWithoutTime for dates. That way the attribute itself says what is wanted. Once nothing references the older members, they can be removed or marked obsolete. Whether anything else still uses them needs a project-wide search before I touch the enum.

The edit itself is confined to the Format attribute. Captions, their orders and Doc/ShortDoc flags stay as they are. XmlElement orders and the property bodies also stay unchanged, so serialized XML should not change. In Ddpo V003 the Date property also carries Required = true, and that flag must stay with the new format value. The existing remark on _e30 is a separate matter and stays as it is. It notes that nothing in the setter keeps the row total consistent, and I am not fixing that here.

Some edge cases need care. All these properties are nullable, so Currency and DateWithoutTime must keep rendering null as empty, as the old formats did. The loss amounts can be negative, so Currency must show the sign correctly. For dates, a DateTime with a non-midnight time must display only the date. The sale date fields and the period dates matter most here, because users may type values that include a time. I also need to confirm that DateWithoutTime uses the same culture and separators that ShortDate produced, so that existing printouts do not suddenly change shape.

Besides this file, the same swap goes into Ddd V005 and Ddpo V001, V002 and V003, and into any other form classes the search turns up. A test should reflect over every form class and check three things. First, no property's Format attribute still uses Money, ShortDate, StandardDate or Date. Second, every decimal amount uses Currency, and every DateTime uses DateWithoutTime. Third, formatting a sample value gives the expected text, including null and negative amounts and a date that carries a time part. A serialization round-trip check would confirm that the XML output is unaffected.